The complex matrix's LU factorization path builds its decomposition result directly through a constructor. This is out of step with the real-valued matrices, which now go through a common factory. The file also carries a stale using of the LinearAlgebra.Generic namespace. The complex matrix code should follow the same construction convention and compile cleanly alongside the related cleanup.

Right now the complex matrix's LU method picks an upper triangular factor. That factor is the matrix itself when overwriteMatrix is set, and otherwise a Clone. The method then calls new ComplexLUDecomposition(this, overwriteMatrix, null, lowerTriangularFactor, upperTriangularFactor, null). The real TriangularMatrix is moving to LUDecomposition.Create and QRDecomposition.Create. For consistency I want the complex side to call ComplexLUDecomposition.Create with the same arguments. That keeps construction behind one entry point, so the constructor can stay non-public. I am probably adding the Create overload on ComplexLUDecomposition at the same time, and it needs a check that it accepts null pivots.

The same-ish cleanup removes the Extreme.Mathematics.LinearAlgebra.Generic using, which likely resolves nothing here now. After removing it I should confirm the file still builds. A test should check two things. With overwriteMatrix true, the upper factor should be the original instance. With overwriteMatrix false, the original should be untouched. In both cases the factors should multiply back to the original matrix.